The protocol-code lookup set and its builder in the LanteTia serializer carry a numeric suffix (LanteTia_57) that says nothing about their purpose. Related files in the partial class use the same kind of numbered names. Readers cannot tell which message or which direction a table belongs to. Name each table after its message type and whether it is used for reading or writing, so the code is easier to navigate and review.

In this file, KnownProtocolCodes_LanteTia_57 is a static HashSet<int> built once by CreateKnownProtocolCodes_LanteTia_57 from inclusive {first, last} rows. The AckChangeItemOption write path checks it before writing field 1. A code of 20046 writes no field 1 at all. Any other code gets the field header first, then is either written as an Int32 or sent to ThrowEnumException. The numeric suffix is the only thing that tells this set apart from the many similar sets declared across the partial LanteTia class. It does not say that the set belongs to AckChangeItemOption's Write.

I'll rename the field, its builder and the comment that mentions the field to the AckChangeItemOptionWrite form. This matches the message-plus-direction pattern I'm using for the sibling tables, such as AckFindOtherUserWrite and AckSetAppellationRead. Dropping the suffix entirely isn't an option. Every set lives in one partial class, so the names must stay unique, and the message name plus Read/Write suffix does that. The rename is behaviour-neutral: the ranges, the 20046 skip, and the header-before-check ordering all stay untouched. The main risk is a name collision or a missed reference in another part of the partial class, so a full build is the check. Existing serialization tests should pass unchanged. One such test is a round-trip of a known code, another is the throw on an unlisted code.